Comments still point at partial-class files by old numeric names such as SubForm.11, SubForm.18 and Sweets.7. Those files now have descriptive names, so the references lead nowhere. Each cross-reference should name the file where the described code now lives, so readers can follow it.

Two comments in this file point to other partial-class files by number. The one above allAwardResult_ and allAwardResultScore_ cites SubForm.11/18 for where the rank and points of each award entry are set. The one above AddEvolveGetTicket cites Sweets.7 for where a first evolution grants premium tickets. The SubForm and Sweets partials now have descriptive file names, so these numbers no longer match anything on disk. I am mapping SubForm.11 to SubForm.ClerkShopUpdate.cs, SubForm.18 to SubForm.AwardWindow.cs and Sweets.7 to Sweets.Trend.cs.

Only comment text changes. No code, array size or behaviour changes, so there is nothing for a test to pin down beyond the project still building. Other files carry the same kind of stale references, for example SubForm.8, 13, 14, 27, 31 and 33, and they need the same mapping. For line-number citations like SubForm.14.cs:1189, I will drop the line number so it does not go stale again. Afterwards I should search the whole project for any numeric partial names that are left.